EnemyMain's player-targeting code is hard to read. Both nearest-player routines hold the result of FindGameObjectsWithTag("Player") in an array called ts, and index it with stray spaces before the brackets. A few other spots carry casts that do nothing, such as a cast on GetComponent<PlayerController>() and int casts around maxHP and currentHP halving on the easiest difficulty. The goal is to tidy this class so it reads the same way as EnemyMainTD, which is being cleaned up alongside it. Behaviour must not change, including tie-breaking, the maxDistance check and the difficulty scaling.

Two methods find the nearest player in much the same way. Each fetches every object tagged "Player" into an array named ts. If there is more than one, it starts from the first entry and walks the rest, keeping a candidate only when its GetDistance result is strictly less than the current best. That strict comparison means a tie leaves the earlier player as the target. The first method assigns player directly. The second stores the winner in a local nearest and assigns it only if the best distance is within maxDistance. When there is exactly one player, the first method takes it outright, and the second measures its distance and applies the same maxDistance limit.

Nothing here is broken. The problem is readability. The name ts says nothing, while EnemyMainTD already calls the same array players. Making the two classes match lets a reader compare them line for line. I'm keeping this a pure rename: players in place of ts, and indexing tightened to players[i]. The loops, the strict less-than, the local nearest and the maxDistance comparisons all stay exactly as they are. I considered merging the two near-identical routines into one helper, since the code clearly invites it. I'm leaving that out because it goes beyond a cosmetic pass and would make behaviour harder to check at a glance.

The casts need care. GetComponent<PlayerController>() already returns a PlayerController, so casting it again adds nothing, and the null check after it stays. For the difficulty case 0 block, dropping the (int) around maxHP / 2 and currentHP / 2 is only correct if both fields are integers. In that case the division is already integer division that truncates, and the casts are redundant. If either field were a float, removing the cast would change what is stored or fail to compile, so I need to confirm the field types on the health component before touching them. The Damage line multiplies by 0.5f, so its (int) cast is real and has to stay.

No other file has to change for this class. The parallel cleanup in EnemyMainTD, which renames distanceTemp to nearestDistance, pos to direction, and the magic radians factor to Mathf.Rad2Deg, is separate work. It shouldn't leak into this file beyond keeping the naming consistent.

Since behaviour is meant to stay identical, tests should pin down what the code does now. With several players at different distances, the closest one is chosen. On an exact tie, the earlier player in the found array wins. With one player beyond maxDistance, player is left unchanged. With no players, nothing is assigned. On difficulty 0, an odd maxHP such as 7 halves to 3. The Damage halving should truncate as it does today.